Two bugs need fixing. Connectivity points are awarded once the Communications workers are linked, even when workers in another room share no interest. The stat panel also keeps showing the previous NPC's bars when the player approaches a worker nobody knows anything about yet. Connectivity should need every occupied room linked, and the panel should show only what is known of the nearest worker.

Today the connectivity check in GameMaster requires only that checkRoomConnected(CommunicationsRoom) holds. Ada alone in Communications is trivially linked, so moving Ben and Cy into Research without any shared interest still counts. I want to also loop over OfficeRoom, ResearchRoom and ShippingRoom and fail if a room has workers inside its Threshold's workersWithin but is not connected. Empty rooms must be skipped, or an empty office would never score. Checking every room unconditionally is tempting, but empty rooms would then depend on whatever checkRoomConnected does with no workers, and I'd rather not rely on that.

For the HUD, playerHUD turns statPanel on in case 1 and, per its own comment, turns it off only in hideNPCStats. So switching from a known NPC to an unknown one leaves the old bars visible. When closestNPC changes, I'll disable statPanel and let the exposure switch re-enable it. In the office tests I'll rename the connectivity test and extend it with the Research walk-in. The HUD test should give Ada some exposure, check the panel is on, then approach Ben and check it is off. Separately, I'm correcting "Oportunity" to "Opportunity" in Worker.believesIdeal, the test fixture's IdealNames and WorkerStatsTests.